The test session helper can only read which side the next vehicle is on and press the correct button a fixed number of times. New game tests need more than that. They must read numbers off the screen (hits, time bar, coins, final score), see the item type of the next entry, and keep scoring through stretches where an item puts the game in automatic play with no buttons on screen.

Today `Proximo` takes the line of `Tela` that contains "proximos:". It keeps the text after the colon, trims it, and splits on space or comma to get the first word, which is the side. An item entry probably carries its type after the side, such as "(item X)". That word is lost, so a test cannot tell which item is coming. I will pull out the whole first entry, cut at the comma and trimmed, and derive `Proximo` as its first space-separated word. The current behaviour stays the same and the type is now available.

Tests currently compare raw text like "acertos: 3". They now need numeric comparisons on the time bar and coins. So I need a reader for the indented "  rotulo: N" lines that stops at a space or '%'. It returns -1 when the line is missing, so a caller can tell the game is no longer running. With automatic play, clicking blindly breaks, because the buttons may not be on screen. `AcertarAte` clicks only when "[btDireita]" is present and otherwise advances frames. It asserts on an iteration cap and on the label still existing, so a finished match fails loudly instead of looping forever. Tests should pin down that points grow by one per correct hit, that coin drops stay in their expected range, and that the drain rate rises with score.